The PuzzleSlide tests reach into Game1 for the first puzzle by the same reflection-and-cast expression, `((PuzzleData[])Get(game, "myPuzzle"))[0]`, copied into several places. It is noisy, easy to get wrong, and each copy would need editing if the field ever changes. The tests should get the puzzle data in one short, consistent way, with no change to what they check.

Right now the test helpers have a `Board` method that reads the private `myPuzzle` field through `Get`, casts it to `PuzzleData[]`, indexes it, and returns `imageArray`. Any test that needs another part of the puzzle repeats that cast inline. That covers the screen bounds check in `AssertMenuWithBoardsReset`, the bounds check after the scramble reaches Play, the `WaitFor` lambda that reads `markedToMoveArray` while the player drags, and the marked-to-move helper in another test file. Each is the same long expression with index 0 hard-coded. The string "myPuzzle" is scattered through these places, so a rename of the field would break them quietly at runtime, not at compile time.

I'll add a `Puzzle(game, puzzle = 0)` helper next to `Get`, `Call` and `Menu` that returns the whole `PuzzleData`. Then I'll redefine `Board` on top of it, so only one expression names "myPuzzle". I'm returning the `PuzzleData` itself rather than adding one accessor per field such as bounds or marks, because callers need different members and one accessor keeps the helper set small. The default index of 0 matches every current call, and `Board` still passes its own index through. Each call site becomes `Puzzle(game)` or `Puzzle(game).markedToMoveArray`. The behaviour should be identical, so the existing assertions are the test: they should pass unchanged. One more search for leftover inline casts would still be worth doing.